Three helpers behave in ways that surprise callers. First, cropping returns an image one pixel larger than asked in each direction. A 10×10 request gives 11×11, and the source area is stretched to fill it, so pixels no longer line up. Second, inverting a semi-transparent image with Negative produces colours that do not match a plain per-channel inversion at the source alpha. Third, IsDbLocked reports the opposite of whether a transaction is open, and it stays stale after EndTransaction. Cropping should be exact and pixel-for-pixel. Negative should keep alpha and invert only the colour channels. IsDbLocked should be true only while a transaction is open.

Both Resize.CropImage overloads allocate a Bitmap of width+1 by height+1 and draw the w×h source rectangle into a destination rectangle of that larger size. That scales the crop slightly, so source pixel (x, y) no longer maps to (0, 0), and the size is wrong. I'll allocate exactly w×h and draw into a w×h destination. That gives a 1:1 copy with no resampling. The existing test asserts the 11×11 size, so I'm replacing it. The new test sets a single red pixel at (10, 5), crops from there, and checks that (0, 0) is red and (1, 0) is blue. It checks the size and the red pixel at (0, 0) for both overloads, but checks (1, 0) only for the first. That pins down the size and also the offset, which a solid-colour check would miss.

Negative draws the bitmap onto itself through a colour matrix using the default compositing. With a semi-transparent source, the drawn result gets blended with the existing pixel instead of replacing it, which corrupts the colours. Setting CompositingMode to SourceCopy before DrawImage makes the matrix output overwrite the pixel directly. That way alpha 128 stays 128 and the channels become 255 minus the value. I'd rather fix the compositing mode than redraw into a new bitmap, because the test asserts that the same instance is returned. The test should use a translucent colour and check A, R, G and B.

IsDbLocked returns True when Transaction is Nothing. That is inverted. EndTransaction also disposes the transaction without clearing the field, so the check can't follow the real state. I'll invert the branches and set Transaction to Nothing after a successful commit. The failed-commit path rolls back. Whether it also clears the field probably needs a look. The database test should loop begin/save/end twice. This checks that the lock is reported while open and released after, and that a second transaction works after the field is cleared. The final stored value should be "2".